On the paged list of records, the obtained and taken totals show volume and tonnage but the amount comes back as zero. The source records hold both amounts. The list should return the obtained total amount and the taken total amount so users see complete totals.

The loop that builds each dataDto from RM copies RemainTotalAmount, ObtainTotalVolume, ObtainTotalTunnage, TakeTotalTunnage and TakeTotalVolume, each through GetValueOrDefault(), and then adds the DTO to listPageDto. The obtain and take amount fields are never assigned, so on the list page they keep their default. Because RM offers ObtainTotalAmount and TakeTotalAmount as nullable values the same way it offers the other totals, the fix is to assign both next to their volume and tonnage siblings.

I use GetValueOrDefault() to match the other totals, so a null amount becomes zero instead of throwing. I'll still check that dataDto actually has matching ObtainTotalAmount and TakeTotalAmount properties with compatible types, and whether other mappings or exports of the same DTO also leave these amounts out. A test should map a record with non-null amounts and check that both appear on the DTO, and map a record with null amounts and check that both come out as zero.